Two friend features have no coverage, and either one could break without anyone noticing. The first is visiting a friend's hospital. A worker there who is studying should train the mastery its study names, so the clerk's study index has to be that mastery's place in the worker's list, not the first slot. The second is the thief panel when there is no other player to rob. It should list nobody. Pressing its send button anyway should send no thief and raise no error. Both cases need tests that pin this behaviour down.

The friend tests already cover sending a thief when there are other players. That test builds the panel's prefab inline. It authors a `SendThiefPanelController` at `GUI_PATH`, and only if the prefab's `grid` is still null does it fill the prefab with three parts, give it an empty `descLab` array and set a `SendThiefItem` as `preItem`. The null check suggests the authored prefab outlives a single test, so filling it twice would be wrong. I want a second thief panel test, and copying that block would give two places that must agree on how the prefab looks. I'll move the block into a small static helper in the test class and call it from both tests. I won't widen it into a shared fixture because no other class needs it yet.

The empty-panel case is where I expect trouble. With only the logged-in player on the server, the grid should get no `SendThiefItem` rows at all. After that, the send button's click runs with nothing selected. Code that reaches for the first row or a chosen target could throw there, or could still record a mischief. The test gives the player 2100 experience, which the comment ties to level 7 where the thief's office opens. It sets the game clock the way login would, opens the panel with `Create()` and no target, and settles. It then asserts three things: the grid is empty, `OnClick` on `sendBtn` raises nothing when wrapped in `Record.Exception`, and `TrickyManager`'s `mischiefCount` stays at 0 after settling again. If the production click handler doesn't already guard against an empty selection, it needs a look.

For the visit, the setup puts both players on plots 1 and 3 by merging my plots into the host's, so the host's hospital lays out on a map I can load. The host has one worker, `w1`, with config 21001 and two masteries, 11001 and 11002. Its `studyInfo` names 11002, with a begin time ten minutes back and an end time well ahead, so the study is running at the moment of the visit. Choosing the second mastery matters. If the study named the first, an index left at its default would pass by accident. With 11002, the correct answer is 1.

The visit runs through `FriendManager.Visit("p2", 2)`. The test waits until the manager reports it is visiting and the scene manager is no longer loading. It then takes the main scene's map, which places the host's staff as it starts. It has to author the cloud animation, the clerk prefab for 21001 and the closed sign first, or loading probably fails for reasons unrelated to study. I stop the visit before asserting so cleanup happens even if an assertion fails. The map object I already hold should still answer the child query, but that is worth confirming when the test runs.

The assertions are that exactly one `QuavaNixClerk` sits under `objParent`, that its data's `uId` is `w1`, and that `GetStudyIndex()` returns 1. How the visit path turns the stored `skillId` into that index is production code that still needs checking. If it looks the mastery up by position or assumes slot 0, this test is meant to catch it.

Nothing else in this file has to change beyond the helper and the existing thief test's switch to calling it. That test keeps its own players, its clock setup and its `Create("p3")` call, so its behaviour stays the same.